Several local variables across the data-entry and aggregation code have misleading or throwaway names. One holds a whole class entity but is called `class_id`. Others are named `test1`, `test2` or after the wrong quantity. Readers are misled about what the values are. Give them names that describe what they actually hold, without changing behaviour.

In the handler that creates a new `i_teaches` record, the code refreshes `i_class` from the store. It then queries `i_class` for the row whose id matches the `i_class` selected in `cboClass`, takes `.First()`, and stores the result in `class_id`. That value is the whole entity, not an id, and it is assigned to `newTeaches.i_class`. The name reads as if an integer key were being put into a navigation property. The same kind of problem turns up elsewhere: `test1`, `test2`, a loop variable named `school_branch` that is typed `school`, and a rooms query built in a string called `numPupilsF`.

I'll rename the local to `selectedClass`, since it is the entity picked in the combo box. I'm not changing it to fetch only the id, because the entity is what the assignment needs. Only the local's name and its one use change. The query, refresh and `SaveChanges` call stay the same, so the inserted row should be unchanged. Nothing new needs a test. Existing coverage of adding a teaching assignment should still pass, and the build is the real check that every reference was renamed.